When the upload dialog is opened from the whole network rather than from a single device, and the user picks "append to existing device" and chooses a device in the device-name list, the uploaded configuration is not applied to that device. It goes to whichever device the dialog happened to start with. The upload should update the device the user picked in the list. Otherwise a different converter's settings get overwritten silently.

In the upload form's upload handler, when rdBtnAppendToDev is checked, the code looks up the converter with configCtrlr.GetConverterObj(deviceID). It takes the model from that converter and sends deviceID as the "deviceID" upload parameter. The existing comment admits that deviceID is the one found at construction, not necessarily the entry chosen in cmbDeviceName. When the dialog is opened from the network level there is probably no meaningful device in context, so the user's choice in the combo box is ignored. This happens even though "devicetoUpdate" already carries cmbDeviceName.Text.

The fix is to work out the ID from the combo selection at upload time. I map cmbDeviceName.Text through converterList and then GlobalData.KeyGenerator.GetDeviceID, and use that ID both for the converter lookup (so the model matches) and for the value sent. I could instead update deviceID whenever the combo selection changes, but that spreads state across event handlers. Deriving the ID where it is used keeps one source of truth. One edge case still needs a look: a name that is typed but not in converterList would make the indexer throw. I should check whether the combo is a drop-down list only.

The test opens the upload form through Communicate on the Devices element with VELDARIO_UPLOAD, so it starts from the network and not from a device. It adds a SYNC211, selects its Name in cmbDeviceName, sets the IP and clicks upload. The fake device serves a config file exported from another SYNC211. The test then checks that the chosen converter's LAN subnet became "255.0.0.0".